The MainForm close test can pass even when loading or closing the form fails. On Mono, an exception from Load or FormClosing never reaches the test. The test should fail, and report the exception, whenever showing or closing the form raises one.

Right now the test shows a MainForm, pumps events and then checks Assert.DoesNotThrow(form.Close). Under Mono, WinForms catches exceptions thrown from Load or FormClosing handlers. It sends them to Application.ThreadException, or, if nothing handles that, it calls Application.Exit, which just closes the form. So form.Close never throws, and the assertion passes even when a handler failed. I'll subscribe a handler to Application.ThreadException before creating the form. It keeps the first exception, since later ones are probably knock-on failures. After Close, I assert that nothing was recorded and put the exception text in the failure message. Having a handler also stops Mono from choosing the Exit path.

The subscription has to come off in the finally block, next to restoring ModelLoaded, so other tests don't inherit it. The later check that the Modbus port and 8085 are free to bind stays as it is. That check pins down that closing the form released both listeners.